In VertAnchorMap, the per-vertex method called from the loop over verts is named DebugVert. That name suggests throwaway diagnostic code, but the method does the real work of mapping each vertex position to its anchor slot. It should be named for that job.

The loop over verts passes each position and its index to DebugVert. Its doc comment describes real mapping logic: the vertex's column and row are combined with a row stride of width+1 to give a list index. A position outside the grid span produces an index of (width+1)*(height+1) or more, and the list indexer throws. Nothing about this is debugging, so the name misleads anyone who reads or considers removing it. I am renaming it to UpdateVertAnchor and updating the one call site inside the loop.

The method is non-public, so callers outside the class can't reach it. Other code inside the class, or a string-based lookup, could still use the old name, so I'll search for DebugVert before finishing. The signature, body and doc comment stay as they are. Behaviour should not change, so no new test is needed. An existing test could confirm that a vertex at column 1, row 2 on a width-2 grid still maps to index 7.